Scale test scores come out one point low. A seven-note scale with one note not heard scores 85 on correct notes and intonation when 86 is the nearer figure, and a long scale played entirely in tune may not reach 100. The results popup should also name the scale just recorded, so the user knows which result they are reading.

In PopulateScores the per-note ratings add up into intonationStatus, and the total goes through NormaliseScore after an (int) cast. That cast truncates. A fractional total is dropped to the integer below, and a sum of floating ratings that lands just under a whole number loses a full point. For six good notes out of seven, the true figure is about 85.7, and truncation turns it into 85. For a fifteen-note scale with every note Ok, the sum probably lands a hair under the full value, so it falls short of 100. I will round the total with Math.Round before the cast, in both the intonation loop and the correct-notes loop. Changing NormaliseScore itself would also touch the rhythm score, which has its own path.

Separately, ScaleName is not set when recording starts, so the popup can show a stale name. I will set it from _ss.DetailString() in the branch that toggles IsRecording.

Tests should pin down that 86 replaces 85 in the playing job. A rules test should check that fifteen Ok notes give (100, 100). The job test should also assert that ScaleName equals the scale's DetailString once the results popup appears.